Challenges are still flagged as the default mode for a profile, and they should not be. Wave-based challenges also still check the wave run's phase through the older wave-phase naming. They should follow the wave-phase states that co-op waves now use, and still start with no countdown.

Right now the challenge mode's info passes isDefaultForProfile: true. In the wave-challenge branch, the code calls _waves.Tick(_waveHost) and starts the run with BeginRunning(now) as soon as _waves.Phase is no longer WavesPhase.NotStarted. The wave phase naming is being unified under WavePhase, where the state before a run starts is Waiting. Co-op waves also move from Over to GameOver. So this check has to compare against WavePhase.Waiting. The behaviour must stay the same: no countdown, and the run begins on the first tick where the phase leaves its initial state. I keep the comment in step with the new state name.

For the default flag I simply drop the argument, which probably falls back to false. I still need to check that some other mode claims the profile default, or profile selection could end up with none. I also need to search for any leftover uses of WavesPhase or NotStarted, and check callers of NetModeInfo, since its named arguments are changing. Tests should pin two things. First, a wave challenge stays unstarted while the phase is Waiting and enters running on the first tick after it leaves. Second, the mode registry no longer picks challenges as the profile default.